On the 賞与の設定A bonus-settings form, pressing a key in the 賞与の基本給比例率 field does nothing. The bonus simulation and 賞与 rows for that employee and month never get written from this field. Keystrokes there should trigger that save again, as the form intends.

The 賞与の基本給比例率_KeyDown routine already holds the logic. It opens the Jet connection, sums the five assessment scores per WoID for the July record, then updates or inserts into 給与賞与シミュレーションA and inserts or updates the 賞与 row for the WoID and month. Its signature, though, has no Handles clause, so nothing calls it. The KeyDown event never reaches it, and it is effectively dead code. The same gap probably affects the other handlers on this partial class, such as 勤務態度査定, 顧客対応査定, 報連相査定, 事務処理査定 and DataGridView1_CellContentClick, and those need the same treatment.

I'll add Handles 賞与の基本給比例率.KeyDown instead of wiring it with AddHandler in the designer or Load. That matches how the other handlers in the project are declared. I still need to check that the designer file does not already use AddHandler for this control, because that would make the handler fire twice. A test should press a key in the field and confirm that exactly one 賞与 row exists for the WoID and month, updated rather than duplicated.